Code working with a widget's data source has no direct way to reach the page, layout or snippet the source sits in. The coming data-source tasks (choosing a nanoflow, generating a widget's contents for an entity) need that form. Each caller should not have to cast the document itself.

A DataSource can already reach its owning document through GetDocument, but that returns a general document. Every caller that needs form-specific things has to cast it to FormBase and deal with a failed cast itself. The new work goes through the data source. That work includes the nanoflow task registration for sources that hold their own nanoflow. So I want one accessor on the data source that hands back the form. I rely on GetDocument, which already walks up the containment, rather than writing a second walk through the IDataSourceContainer chain. That keeps the two from drifting apart. The file also needs a using for the Documents.Bases namespace.

The accessor uses "as", so it returns null when the source is not attached to a document, or when its document is not a form. Callers must check for null. A test should pin down three cases. A source in a data view on a page returns that page. A source in a snippet returns the snippet. A source that is not attached to any document returns null and does not throw.